Serializable value types and classes from the UnityEngine namespaces are skipped by the host's serializable-type check. Only UnityEvent-derived types get through, and they do so by a separate route. These Unity types should be handled like any other serializable user type, under the same rules.

Today IsSerializableClass accepts a type if it is a class or a non-primitive, non-enum struct. It must also be marked serializable, not abstract, not a UnityEngine.Object, outside the core library's assembly, and outside any namespace starting with "System" or "UnityEngine". A trailing `||` then lets in any non-abstract subclass of UnityEventBase. Because `&&` binds tighter, that branch skips every other condition, including IsSerializable and the Object check. So serializable Unity structs and classes are rejected outright. The event types are accepted inconsistently.

I'll drop the "UnityEngine" namespace test and the UnityEventBase branch. Unity types then go through the same filter as everything else. UnityEvent types in UnityEngine.Events should still qualify if they are marked serializable, not abstract, and not UnityEngine.Object. One visible behaviour change is that an event subclass without the serializable marker is now rejected. The rest of the file probably needs a look to see whether Value handles the newly accepted Unity types sensibly. Tests should pin down that a serializable Unity struct is accepted, that UnityEngine.Object subclasses and abstract types stay excluded, and that an event subclass is accepted only when it is marked serializable.